The licence enum carries many alias names for the same values, so it is hard to tell which edition a check really means. The standalone startup check should name its six editions directly, and aliases nobody reads anymore should go, without changing which editions start.

Today `LicenseKey.License` defines a block of aliases on top of the real members. `Viewer`, `EnterpriseViewerOnly`, `Draw2d`, `None`, `Checked` and `Full` exist only because the standalone `Main` names its allowed licences that way. They map to `DEMO`, `DRAW_AC`, `DRAW_SE`, `DRAW_BST`, `ValidTrial` and `DRAW_EE`. The names hide what is being compared; `None` standing for `DRAW_BST` is the worst case. Once `Main` uses the edition names directly, those six aliases probably have no readers left. I still need to search the whole solution before deleting them.

I won't remove every alias in one go. `INVALID`, `TRIAL`, `Trial`, `TrialLicense`, `EMBEDDED`, `EVALUATION` and `FULL` may still be read elsewhere, so I keep them, shorten the comment to say who reads them, and clean those up separately. Aliases share values with the real members, so the switch changes no behaviour, and `IXLARIX` and `BializeBeta` keep their offsets. A test should pin that the startup condition admits exactly the same six values as before, and that the remaining aliases still equal their targets.